When a story stage is lost and the player taps Replay on the results screen, the stage starts twice and two ads can be shown. A lost stage should restart once, with one ad, the same as replaying after a win.

Right now replayStageClick calls closeWonMessageAndShowMenu and then always calls StageMenuController.playStage with Settings.currentColorsNumber, followed by SwirlyUtils.displayAdIfNotRemoved. The comment I am adding holds that for a lost stage (localScoreValue below 15) closeWonMessageAndShowMenu already replays the stage itself, so the explicit replay runs it a second time. I should re-read that method to confirm this, and to see whether it also shows an ad. The test expects exactly one ad, so it probably does.

I could strip the replay out of closeWonMessageAndShowMenu. But other paths, such as the back key, probably depend on it. So I will guard the explicit playStage and ad call behind localScoreValue >= 15 and leave the close logic alone. The threshold of 15 has to match the win/lose boundary that method uses. A test should lose a stage, click replay, and check for exactly one "sound ball_spawn" and one "ad video". It should then lose again and confirm that back still returns to the stage menu without spawning.